The generation library's API has been renamed, so this code-generation entry point probably no longer builds against it. It should call the current option, completion and output-file members and behave exactly as before: the same options for non-Swift templates, and opening the first generated file's folder.

Today, when `kind` is set and is not `TemplateKind.Swift`, the method adds options 1L and 2L through `options.AddOption`. After generating, it checks `result.Succeeded`. If that holds and `result.OutputFiles` is non-empty, it builds a `FileInfo` from the first entry and, when its `DirectoryName` is not null, opens that folder in the shell. The library now probably exposes `SetOption`, `IsComplete` and `GeneratedFiles` in their place, so I map each call one-for-one and leave the control flow alone. I won't add shims or wrappers, because nothing here needs different behaviour.

One point needs care. `IsComplete` also appears on `CellValue` in the data code, and there the completion flag becomes `Succeeded`, so the two types have swapped names. I have to pick the member by the type of the receiver, not by habit. Other callers of these types probably need a look too. A test should show that only non-Swift kinds get both options, and that a complete result with files opens the first file's directory.